The modal and view classes still get their layer IDs from AppConstants and depend on the Altetia.UI.Layer namespace. They also carry unused imports such as Altetia.MusicManager. Layer names should come from one UI-side constants home, so that every screen refers to layers the same way and the code builds against the reworked Altetia.UI layer setup. For the purchase modal, that means its layer attribute and its two layer-clearing calls.

Right now IAPModal is tagged with UILayer(AppConstants.MODAL). Both its yes handler and its no handler call AppContent.UI_MANAGER.ClearLayer(AppConstants.MODAL) after setting a flag (showParentsSwipeModal or noBtnPressed) that decides what opens once the play-out finishes. The file also imports Altetia.UI.Layer and Altetia.MusicManager. The reworked UI manager in Altetia.UI keys its layers by plain string IDs, so the modal should pass a layer ID from the UI constants and not from AppConstants. I'm switching to UIConstants.LAYER_MODAL rather than adding an alias in AppConstants, because the other modals are moving the same way and two spellings of one layer would drift apart.

The layer clear has to use exactly the same string the layer was registered under. GetLayer does a straight dictionary lookup, so any mismatch throws. I'll probably check where the layers get registered. I'm dropping the two unused imports. The sound call in the handlers probably goes through Data.MusicLibrary, as in the sibling modals, but I'll confirm nothing still needs Altetia.MusicManager. A test should press Yes and No and check that the modal layer empties and that the right follow-up UI opens.